The client update handler for battle results checks its update flags with bare numbers 1 to 4 instead of the named mask values. If someone renumbers or reorders the masks, these checks silently drift and packet fields land in the wrong attributes. I want each check tied to its named mask so the two cannot fall out of step.

Right now `UpdateAttribute` in `BattleResult_Client` tests `m_updateMask.IsUpdated` with the literals 1, 2, 3 and 4. It then reads, in that order, `win`, then `ownLose` and `enemyLose`, then `remainTurn`, then `rank`, and calls the matching `OnUpdate` hook. The numbers only work if the mask enum happens to match them. I'll pass `UpdateMask.winMask`, `loseMask`, `turnMask` and `rankMask`, each cast to `ushort`. Before relying on them, I need to confirm that this class's enum gives those members the values 1 to 4. If it doesn't, this is a real change in behaviour, not a rename. I prefer the explicit cast to a new `IsUpdated` overload, because each class keeps its own private `UpdateMask`, so a shared overload doesn't fit.

The block order and read widths must stay exactly as they are. The same cleanup applies to `BattleUnit_Client`, `BattleTurn_Client`, `RTPMail_Client` and `RTPPartner_Client`, and any enum comment that says the literals must be kept in sync should be reworded. A test should set each flag alone and in combination, then check that the right fields are read, the right hooks fire, and unflagged fields keep their previous values.